Callers that work with protocol command objects such as CRamp use other names for the same data. They want "ObjectIndex" for the object's index among its siblings, and "RoomLocationID" and "StackLocationID" for its address. Today these callers must be told to use ID and LocationID. Each command class should answer to these names directly. The answers must stay consistent with ID and LocationID.

In CRamp, ID reads and writes through the wrapped _Ramp.ID, and LocationID gets and sets _LocationID. The other command classes follow the same shape, each with its own ID and LocationID. Callers want ObjectIndex, RoomLocationID and StackLocationID, but none of those names exists. The data is the same, so I add thin pass-through properties rather than new backing fields. A separate field could drift out of sync with ID or LocationID. Routing through the public properties also keeps whatever the existing setters do, probably including property-change notification, instead of bypassing it.

CRamp's ID setter clamps nothing that I can see. ObjectIndex simply inherits whatever ID does, and I don't add validation of my own. The same aliases go into every sibling command class, so callers can rely on them uniformly. Tests should check that setting ObjectIndex changes ID and that setting either location alias changes LocationID. They should also check the reverse direction, and that RoomLocationID and StackLocationID return the same object.